Two problems come up when picking and flashing a ROM folder. If I open the folder browser and then cancel it, the ROM path box is replaced with whatever the dialog holds, which can wipe out a path I had already chosen. Then, when flashing, the tool copies adb, fastboot and their support files into the ROM folder. If that copy fails, the tool blows up instead of telling me what went wrong. In that case the flash button stays stuck in its busy state. Cancelling the browser should leave the path alone. A failed copy should show a clear message and return the UI to a usable, ready-to-flash state.

DialogB_Click calls RomPathDialoger.ShowDialog() and then assigns SelectedPath to RomPath.Text without looking at the result. When the user cancels, SelectedPath is probably still the previous or initial value of the dialog, and it gets written into the text box. That can overwrite a path the user typed by hand, or put in an empty or stale value. The fix is simple: take the return value of ShowDialog and update RomPath.Text only when it equals DialogResult.OK. Any other result leaves the field as it was.

The flash path is more involved. In the else branch of the flashing routine, the code copies thirteen platform-tool files from Application.StartupPath into batFilePath through MyProject.Computer.FileSystem.CopyFile, with overwrite set to true. Nothing guards those calls. If a source file is missing next to the executable, if the ROM folder is read-only, or if a target like adb.exe is locked by a running adb server, CopyFile throws. The exception escapes the routine. By this point the code has probably already disabled FlashB and changed its text, and maybe stopped the main form's loop, because the recovery I plan below has to reverse exactly those things. So the user is left with a dead button.

I plan to wrap the whole block of copies in a single try and catch Exception. In the catch I show a message box that says the platform tools could not be copied to the ROM folder. Then I set FlashB.Enabled back to true, set FlashB.Text back to "Flash Rom", call MyProject.Forms.Main.Startloop(), and return before the script-existence check and the flashing that follows. This puts the UI back the way the normal completion path probably leaves it. I still need to check that those three steps match what the success and other error branches do, so that all exits stay consistent.

I looked at wrapping each copy on its own so that I could name the failing file. I rejected it, because every one of these files is needed to run the flash script, and a partial copy is no more usable than none. One block with one recovery path keeps the code readable. Catching the general Exception fits too, because CopyFile can raise IOException, UnauthorizedAccessException, FileNotFoundException and others, and every one of them means the same thing to the user.

There are edge cases. A failure partway through leaves some files copied into the ROM folder. That does no harm, since overwrite is true and the next attempt will replace them. A null batFilePath already becomes an empty string through the coalescing, which makes the target a root-relative path. The copy will probably fail there and now gets reported instead of crashing. The message is deliberately generic. The exception details are dropped, which makes diagnosis harder, but it matches the plain MsgBox style used in this file.

For testing, I cancel the folder dialog after a path is set and confirm that RomPath.Text does not change. I accept a folder and confirm the field updates. For the copy, I point at a read-only ROM folder, or hold adb.exe open in the target, or remove a source tool, and run Flash. The message should appear, FlashB should be enabled with the text "Flash Rom", the main loop should be running again, and no flashing script should be launched.